The deflection-system enumeration has been reorganised, and the old TMS and OEM member names are gone. The encoder/streaming init builders still check for the old values, so they no longer build or pick the right scanner. Each builder should again gate on the matching deflection system.

Two builders read `ScannerEnv.PrvContent.ScannerIdentification()` and return early unless the scanner's `DeflectionSystem` is a specific value. The first one compares against `DEFLECTION_TMS` and is the one that goes on to create the spherical block. The second compares against `DEFLECTION_OEM` and skips that block. The enum members have been renamed elsewhere, so both comparisons now point at names that probably no longer exist. I map the TMS check to `SPHERICAL`, since that builder is the spherical one, and the OEM check to `OEMDeflectionA`.

I keep the null guard and the early-return shape exactly as they are. The first check is still `!=` against a single value, so any other system, including other OEM variants, still falls through to the return. If `OEMDeflectionA` is only one of several OEM variants, the second builder now covers just that one, and whether others need it too still needs a look. The comments still say TMS and OEM, which is slightly stale. I also need to search the project for any remaining uses of the old member names. A test should check that each builder adds its block only for its own deflection value and returns for null or any other value.